The push notification handler uses vague, hard-to-read names: the OneSignal app id parameter is `oneidd`, the opened-notification result is `resss`, and there is a one-off `payt` variable holding the payload. Anyone maintaining the init and handler code has to guess what these mean. Give them descriptive names so the code reads clearly, with no change in behaviour, toasts or log output.

`initOneSignalWithDisID` takes the OneSignal app id and the Google project id. It shows them in a toast, then builds the OneSignal init chain with both handlers attached before `EndInit`. The first parameter is called `oneidd`, which says nothing useful, so I rename it to `oneSignalAppId` everywhere it appears in the method: the signature, the toast string and the `StartInit` call. It is a positional parameter, so callers probably need no edits, but I will still check for any named-argument use. In `HandleNotification` I rename `resss` to `result`, which matches the name `HandleNotificationReceived` already uses. `HandleNotificationReceived` copies the payload into `payt` only to read `body`, so I read `result.payload.body` directly and drop the temporary.

The other choice would be to leave the handlers alone and rename only the public parameter. But the point is readability, and these names are confusing in the same way. The GPG manager gets the same kind of renames at the same time. Nothing observable changes: the toast and log text, argument order and handler wiring all stay the same. A compile check plus a quick look that notifications still log their body and display type is enough.